The racing HUD doesn't show the player's own machine in text form. There is no readout of weapon energy and heat, assist ammo and reload, or whether a shot just landed. Players need this feedback during a duel, and the combat tests have nothing to check it against. The HUD should follow shots, assist use and hits as they happen, and a hit mark should clear itself after about a second.

The HUD work puts labels on racingUI that read commonVariables every frame. The weapon label shows energy and heat as percentages for each side. Each assist label shows name, remaining/max and reload. The hit label shows "HIT " while commonVariables._uiHit is set, and a timer clears the flag once it passes one second. The combat tests should pin this behaviour end to end instead of trusting the formatting. The test starts a duel and lets six seconds pass so the gauges settle. It then checks the idle state: full energy, zero heat, a "CANNON 3/3 RELOAD 100%" assist and an empty hit label.

Next the test fires once and expects the left weapon at 67% energy and 100% heat while the right side is untouched. Pressing and releasing assist1 should take the cannon to 2/3. I only assert the prefix, because the reload percentage depends on frame timing. The hit needs travel time, so I step frame by frame, capped at 100 frames, until the label fills. Then I expect exactly "HIT ", which assumes no damage mark is showing at the same time. After 1.1 seconds the label should be empty and _uiHit false, which proves the mark resets its own flag. Finally I check noExceptions, since showMachine returns early when there is no player and an error there would go unnoticed.